The serialization string of a symbol configuration writes the symbol type, symbol data type and function bus type as enum names instead of their numeric values. Whatever reads these stored strings probably expects numbers, so saved configurations may not read back correctly. The string should carry numeric values.

The base SerializationString property collects cSerializationVersion, SymbolType, SymbolName, SymbolDataType and StructName into an object list, appends SerializationFields, and joins everything with ";". string.Join calls ToString on each boxed item, so the enum fields come out as member names. The function bus configuration has the same problem through FbType in its SerializationFields. The fix is to cast each enum to int where it goes into the list. I could instead pass a numeric format specifier, but that changes more code for the same result. I do not want to teach the reader to accept names either, because numbers are probably what the stored format expects.

Numbers also keep the string stable if an enum member is renamed, though they now depend on the underlying values staying fixed. I still need to check the other SerializationFields overrides for enum fields and confirm that the parsing side reads ints. A test should pin the numeric output for a signal and a function bus configuration and check that a round trip works.